When the settings file can't be read at startup and is renamed aside, the note saying so never reaches the log file, because no logger is attached yet. Turning verbose logging on or off in Options should also change file logging at once, without writing any line twice.

As I read it, LoadSettings renames an invalid settings file and reports this through AppLogger. At that point of a fresh start, AppLogger probably has no FileLogger registered yet, so the "Renamed to '…'" message is dropped. The start-and-exit test never exposed this. It only checked the renamed file's contents and the fallback RescanResetTmr of 30. Another test even called AppLogger.Remove with a new FileLogger(LogLevel.Debug) to clean up after itself. That hints that loggers pile up across runs, or that removal relies on matching a fresh instance.

I want the file logger set up by the app before settings load and swapped by the app when verbosity changes, so tests stop doing that by hand. To pin down the startup case, I reset AppLogger's static state through its type initializer to mimic a new start. Then I assert that the log file holds the rename line. For the toggle, I enter the access code and open the real Options dialog from a started station. A Debug line written while verbose is off must be absent. A Debug line written after it is switched back on must appear on exactly one line, which also catches a second file logger left attached.